The width/height pair returned by autosize calculations, and passed into the chart drawing routines, uses a type whose name is unclear (zcjZ), so it is hard to tell what the value means. Give it a readable size type name across the viewer library, label autosizing and chart code, so these signatures say plainly that they carry a size. Behaviour should stay the same.

Right now getAutosize in OZWPFViewer_Lib returns a zcjZ in every case. That covers the fallback when m_userObject is null, the fallback when pDC is not a zyhZ, the fallback after an exception, and the case where it returns the two doubles from the invoked user method. The same type is the return type of OnCalculateAutoSize and is the bounds parameter for the chart basicGraph, basicSeries and axis drawing methods. Its name says nothing about what it holds, so I want to use OZSize in its place everywhere.

This is a rename only. The constructor still takes two doubles, and the arguments and fallback values stay the same. Every caller and every override has to change together, including the basicGraph overrides in zwjZ, zSjZ and zCjZ, or the build breaks. The same pass also renames z5lZ, zPlZ and zikZ to ChartProperty, OZChartLabel and OZChartItem. Tests should check that the autosize fallbacks still return the label's own width and height.